When the server sends login bonus data whose bonus list is present but empty, the menu top still tries to show the daily login bonus popup, though there is no day to display. An empty list should be handled like a missing one: skip the popup and carry on with the rest of the first-time flow.

LoginBonusExcute currently shows the popup whenever NwData.login_bonus_data and its bonus_list are both non-null. It instantiates loginBonusCustomParts and calls Init with the data. The callback bool tells FirstAction whether the popup was shown. An empty array passes that check, so the popup is built with no entries. That is probably why things break or look blank. The smallest fix is to add a length check to the same condition, so an empty list follows the existing path for missing data and reports false through the completion callback.

I'm not hardening Init itself. The caller is the one deciding whether there is anything to show. I'm treating empty the same way in UserIdentity, where an empty home_illust_list now gets the default entries just like a null list does. A test should cover null, empty and single-element bonus lists and check the bool passed to completedEvent in each case.